When an export finishes, the progress window should say "Completed", hide its Back and Import buttons, and change the Cancel button to read Close. At the moment the button can still say Cancel after the export has completed. That misleads users into thinking the job is still running.

In this form, the export loop ends by writing the completed state directly: status label, Back and Import visibility, and CancelBtn.Text. OnPrgsCompleted holds the same four updates as a separate copy. According to the comment I'm adding, both are reached from the Export thread, not the form's thread. That means the Export button's click handler, which resets the Cancel button, can probably run after these updates and overwrite "Close". Touching controls from the worker thread is also wrong in itself.

I'll make OnPrgsCompleted check Prgs.InvokeRequired. When it is true, the handler re-invokes itself on the form's thread through Prgs.Invoke with a SylaRa.ProgressCompletedHandler and then returns. The end of the export loop will call OnPrgsCompleted(this, new EventArgs()) in place of its duplicated updates, so only one path exists. Invoke is synchronous, which keeps the ordering predictable. The other forms with the same handler need the same guard. A test should check that after an export finishes, the Cancel button reads Close and the status label reads Completed.